The local variable names in the Polaron dataset-naming and channel 2 conversion code are confusing. In GetDatasetName, the channel 1 values are called moder, statr and cycler, and the channel 2 values are called mod, stat and cycle. Nothing in these names shows which channel each value belongs to. In the channel 2 conversion, the output voltage is stored in ii and the current in io. These names read like input current and output current.

The names should say what each value is and which channel it belongs to. Parsing, dataset names and stored values must stay exactly as they are. The same cleanup is going on in the sibling device classes.

GetDatasetName reads six little-endian 16-bit words from the binary package. Channel 1 takes mode, status and cycle from bytes 13/14, 15/16 and 17/18. Channel 2 takes the same fields from bytes 127/128, 129/130 and 131/132. For each channel flagged in DatasetChange, it builds the name from DecodeName(mode, status) and appends " Cycle : n" when the cycle is greater than 1. The logic is fine, but the names are not. moder/statr/cycler against mod/stat/cycle gives no hint of which is channel 1 and which is channel 2. It is also easy to pass stat where statr was meant and never notice.

The channel 2 part of the conversion has the same kind of problem. It reads a word from bytes 145/146 into ii and divides it by 1000. It reads bytes 147/148 into io, also divided by 1000. power2 is computed as ii * io, and both values are appended to valuesCh2 after the input voltage uiv. The position after input voltage and the fact that power is their product point to these being the output voltage and the current. The names ii and io suggest "input current" and "output current", which is misleading for anyone matching them to the insert columns.

I'll rename them to opMode1/status1/cycle1 and opMode2/status2/cycle2, and to voltOutCh2 and currentCh2. This matches the naming already used in the sibling device code, where CheckDatasetChange uses opMode1, status1 and so on, and the channel 2 load and temperature locals here already end in Ch2. I'm keeping ui and uiv as they are, because they already read as input voltage.

The code also invites a bigger refactor. The "(b[n+1] * 256) + b[n]" pattern repeats everywhere and could become a small helper. The channel 1 and channel 2 blocks in GetDatasetName could also share one routine. I'm leaving both out on purpose. A rename-only change is easy to review, and nobody has to check every byte offset again. Merging the channel blocks would also touch the logging text, which differs per channel. That can come later as a separate step.

Nothing about behaviour should change. Every byte offset, the divisions by 1000 and by 10, the comparison cycle > 1, the order of the appended values and the log messages stay the same. I need to check that none of the new names clash with an existing local in the same method. In particular, cycle1/cycle2 or currentCh2 may already be declared further down in ConvertGraphicData, so I'll let the compiler confirm that. The sign variable is reused after power2, so I'll leave it alone. No other file refers to these locals.

A test should pin down the observable output on fixed byte packages. For mode 1, status 2, cycle 3 on channel 1, with DatasetChange[0] set, the name should be "Normal Charge Cycle : 3", as the comment promises. A cycle of 1 should produce no suffix. With DatasetChange[1] false, channel 2 should keep its previous name. For channel 2 conversion, the test should feed known words at 145/146 and 147/148 and check three things: both values are scaled by 1000, power2 is their product, and they appear in valuesCh2 right after the input voltage and in that order.